The chart panel saves and restores each indicator series' appearance (color, line style, line weight) through a small record type whose fields are named Text, Offset, Length and Flags. Those names have nothing to do with what is stored, so anyone reading the save, restore or remove code has to remember that "Offset" means color and "Length" means weight. This mapping is easy to get wrong. The record's fields should be named for what they hold: the series name, color, weight and style. The panel's behaviour must stay exactly the same.

Right now StockChartPanel uses ResourceInfo as the per-series record. Text holds the series name, Offset holds the value from get_SeriesColor, Flags holds get_SeriesStyle, and Length holds get_SeriesWeight. There are four places that use it. The restore loop calls set_SeriesColor, set_SeriesStyle and set_SeriesWeight for each entry in state.Series. The refresh loop reads the three values back by index. The series-added handler builds a new ResourceInfo for every name in e.seriesNames. The remove prompt's RemoveAll lambda matches either state.Title or a series' Text against selectedItemName. The code works. The problem is only that the field names hide what they mean, and a mix-up such as passing Length to set_SeriesStyle would compile without complaint.

The fix is to rename the fields on ResourceInfo to Name, Color, Weight and Style, then update every use in this file to match. All three fields apart from the string name are ints, so the compiler would accept a swapped rename without any error. For that reason I have to check each pairing by hand: Offset becomes Color, Flags becomes Style, Length becomes Weight, and Text becomes Name. Another option is a new, separate series type. I'm not doing that, because the code only needs a plain data holder and renaming the existing one keeps the change small.

Beyond this file, I still need to search the rest of the project for other readers of ResourceInfo's old fields. Any code that uses the type for something unrelated, where "Offset" really is an offset, would now read oddly and might need its own type instead. That is the one risk in sharing the type. Serialization also needs a look: if indicator state is persisted by field name through XML, binary or reflection-based formatting, the rename could break loading of previously saved layouts.

For testing, a round trip is enough. Add a series, capture the state, restore it onto a fresh chart, and confirm that color, style and weight each arrive in the right setter. Then delete the series by its name and confirm that the indicator entry is removed.